The Bomb Chiller booster can be bought and selected, but it does nothing in play. Its apply step is an empty TODO, and it reports that it can never take effect. It has no shop text and no display name either. It should give every timed bomb on the board five more turns as soon as it is used. Its first activation should behave like the other in-play boosters, and it should report its use to analytics. Players who select it today get nothing for it.

Today BombChillerBooster is a stub. ApplyBooster is empty and canEffect always returns false, so the booster never fires. The Active setter only stores the flag. The sibling boosters (Add5Moves, Add5Second, ChocolateBlocker, FreeMoveCandy) are getting their real behaviour at the same time, and this one should match them.

For the effect itself I call GameControllerScript.UpdateBombsCounter(5). That is the same turn-back a paid continue gives the bombs, so I don't write a second way to push the counters back. canEffect returns true because the booster needs no selected candy. I still need to check how the controller handles canEffect being true for a booster that needs no target: it should apply right away when selected. It should not wait for a swap.

Before applying I send the same two GA design events as the other boosters, one keyed by booster and one by level. The level uses the "D3" format so the event names sort. The Active setter gets the shared first-activation logic, and it needs a using UnityEngine for PlayerPrefs. On the first true assignment, if there is no "_known" key, the player gets 3 free rounds, but only when "stars_" for currentLevel + 1 is not set yet. Then the key is stored and PPManager.Save is called. I also add GetShopText and GetName, and update the summary to say five turns. Tests should check four things. The bomb counters go up by exactly 5. The free rounds are granted only once and only under the stars condition. Setting Active to false never grants anything. canEffect is true.